A view-model file in the ViewModels namespace has many `using` directives for Briralix namespaces it no longer uses: app navigation, behaviors, pages, application resources, several DTO namespaces, the SQLite repository, dialogs, extensions and AppCenter. This clutters the file, hides which parts of the app it really depends on, and can break the build when those namespaces are moved or dropped. Only the imports the file's code actually needs should remain.

The file opens with `#pragma warning disable CS0105`, which silences warnings about duplicated usings. A long list of Briralix imports sits underneath it, among them `Common.AppNavigation`, `Common.Behaviors`, `Views.Pages`, `ApplicationResource`, `Resources`, `Services.Dto.HazmatLocation`, `Common.Extensions`, `Repository.Sqlite`, `Views.Dialogs`, `Services.Dto.BreakInformation`, `HoldLocation`, `Common.Dialog`, `AdditionalStops`, `Repository`, `ConsolidatedAppointment`, `AdditionalStopsCheckcall` and `Common.AppCenter`. The view-model base class is being reworked at the same time so that it supplies translation, the page dialog service, navigation and database access through its own members. Several other views and view models are also dropping stale imports, so probably none of these namespaces are referenced here any more. If some of them are being reorganised, leaving the usings in place risks compile errors.

I am removing only the unused directives and keeping the pragma, Prism, Xamarin, FFImageLoading, GeoTimeZone, the `Common.Helpers`/`Common.Models`/`Common` namespaces, `Services.Contracts` and the `Services.Dto`/`Dto.Loads` namespaces. I could instead remove the pragma and sort the imports, but that widens the change without fixing anything. For each dropped namespace I still need to check that no type, and no extension method in particular (`Common.Extensions` is the riskiest), is used in the rest of the file or in partial parts of the class. The test that matters is simple: the project builds with no unresolved-type errors, and translation and extension-method calls in this view model still resolve and behave the same.